The BradeRixSerializer write methods don't compile against the protobuf-net library this project builds with. Every field header for the integer and boolean fields uses a wire type enum member that the referenced library doesn't recognise, so the whole serializer fails to build. It needs to build again against that library version, with no change to the bytes on the wire. Field numbers, default-value skipping and varint encoding must stay exactly as they are, because the field numbers are the contract with the other side and old messages must still read correctly.

Each serialize method in this file follows the same pattern. It reads a field from the object and skips it when it equals the type's default. Otherwise it calls ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, then calls WriteUInt64, WriteUInt32, WriteInt32 or WriteBoolean. That covers clearTurn, freeRespin, fieldRaidId, stage, deckId, helper, damage, instanceId, isSuccess, magSum, earnedExp and the rest. The logic is fine. What breaks is the enum member name: the ProtoBuf.WireType in the version this project references probably has no Varint. It exposes the varint wire type as Variant, so every one of these header calls is a compile error.

The fix is to spell that member the way the referenced library spells it and change nothing else. Two alternatives come up. One is to move to a library version that has Varint. That changes a dependency every other serializer file relies on, and it could change ProtoReader and ProtoWriter behaviour elsewhere. The other is to cast a raw number to WireType. That compiles, but it hides the meaning in a file where the comments are already careful about wire details. Renaming to the library's own member keeps each call readable and leaves the encoding exactly as intended.

The main point to confirm is that the wire format does not move. Variant should be the library's name for protobuf wire type 0, so each header byte comes out the same. For field 1 that is (1 << 3) | 0. The field numbers 1 to 5, and 6 for freeRespin in the later message, stay exactly as they are. The comment about renumbering breaking old messages stays true. The default checks stay too: zero uints and ulongs, zero ints and false bools are still not written. The notes about varint sizes still hold. A 300 id takes two bytes, a full 64-bit value ten, and a negative earnedExp ten, since the encoding calls are untouched. I won't switch the signed fields to zigzag here. That would be a wire change and is out of scope.

The same rename is needed wherever the serializer touches this enum, not only here. The sibling partial files write cardId, isLock, exploreId, member1 to member4, uid, friendUid, craftId and count with the same header call. The packed-list reader also passes the wire type to ProtoReader.HasSubValue, and that needs the same spelling. Probably some compile problems in those files are unrelated to the enum. One wraps the partial class in a BradeRixSerializer namespace, which likely clashes with the global class the other partials declare. Another calls Read(null, source), which is ambiguous between overloads until the null is cast to MissionInfo. Those need fixing in the same pass or the build still fails. I still need to sweep the whole project for remaining uses of the old member name.

Edge cases are few because nothing semantic changes. A bool field is only written when true, so a false isSuccess or isCash is still recognised only by its absence. A helper or instanceId of 0 still can't be told apart from a missing field. Large ulong values still go through WriteUInt64 unchanged.

A test should serialize a representative object from each message and compare the output to known bytes. For example, instanceId 300 in field 1 should give header 0x08 followed by the two-byte varint. A default-valued field should produce no bytes. Messages encoded before the change should still round-trip through the readers, and a negative earnedExp should still take ten bytes.